When the game is paused with Escape, the held phone keeps swaying with mouse look and bobbing as if the player were still walking. While paused it should stay still, and when the player unpauses with Escape the phone should sway and bob again as before.

Today PhoneHeldMovement runs every frame and reads look and walk input no matter what state the game is in. The existing test only checks that the phone sways and bobs. The other test updates, where the loading sequence now hears MQGameManager.Event.Paused, suggest the pause now goes through events. So the simplest fix is for the sway component to turn itself off while paused and back on when play resumes. Adding a pause check inside its update loop would also work, but it spreads game state into the per-frame code. Switching `enabled` leaves the update untouched.

I need to find out how the component learns about pausing and unpausing. It probably subscribes to the game manager's events, and it must unsubscribe again. The test should press Escape and assert `sway.enabled` is false, press it again and assert it is true, then carry on with the existing walking-bob checks. That shows the component really comes back to life after resuming.